On the stock list query screen, ticking the stock-in time box and picking a date range does nothing: plates stocked in outside the range still come back. Users need the query results limited to the chosen stock-in dates so the totals match what they asked for.

The WhereStr getter builds its filter by appending a chain of condition helpers: steel, buttress, pact number, width, length, plan number, and so on. A comment there says the stock-in date is not part of this string and that only SendWhereStr and CSendWhereStr call GetInStorageDate. So the stock query, which probably builds its SQL from WhereStr, ignores the chk_InStorageTime checkbox and the Dte_Begin/Dte_End range. I want to add GetInStorageDate to this chain, after GetPlanNOCondition, and drop the outdated comment. It is simpler than writing a second date filter, and it keeps the date logic in one helper. I assume GetInStorageDate returns an empty string when the box is unchecked, like the other helpers probably do. That needs a quick look, as does whether any caller already adds its own date clause on top of WhereStr.

A test should cover this. Seed three plates under one condole: one with INTIME 2026-12-13 and two with 2026-12-14. Check the stock-in box and set begin and end to the 13th, then run the query. The QUANTITY column should show a single row of "1", which proves the out-of-range plates are excluded.